Local variable names in the device classes are inconsistent and sometimes misleading. The two webpage-version checks store the webpage version in a variable called `pcbVersion`. The unit lookup uses a one-letter name. The TCP connection objects are named `connector`, `Conn` or something else depending on the class. I want clear, uniform names so the code reads correctly, with no change in behaviour.

In this class, `WebpagesAreDev` and `WebpagesAreCurrent` both put the result of `DecimalWebpageVersion()` into a local named `pcbVersion`. That suggests a board revision, not the webpage version, and it makes the comparisons against `CURRENT_WEBPAGE_VERSION` confusing to read. I'll rename it to `pageVersion` in both methods. The conditions stay exactly as they are: non-zero, a fractional part from `% 1`, and not equal to the current version for dev; non-zero and `>=` the current version for current. In `Populate`, the single-letter `u` that holds the result of `Unit().Get<Unit>(Address)` becomes `unit`.

The same cleanup runs through the sibling device classes. Their GCConnect locals, currently `connector` or `Conn`, all become `connection`. The builder's `gC200Device` becomes `gc200`. These are purely local renames: no public member, command string, port or try/finally structure changes, so callers are unaffected. Existing tests of the version checks and population should pass unchanged. The only thing worth confirming is that the project still builds and that no stray reference to an old name survives.